The PLCopenXML export and import reporters still refer to the severity levels by their old all-caps names (ERROR, WARNING, INFO). The Severity enum now uses PascalCase members, so these references no longer match it and the plugin fails to build. The reporters need to use the current names and keep each message's severity level the same.

The export reporter's ReportError and ReportWarning each build a PLCopenXMLExportMessage with Severity.ERROR or Severity.WARNING. They then store it under MESSAGE_CATEGORY through SystemInstances.MessageStorage. The import reporter does the same with PLCopenXMLImportMessage, and its added, replaced and skipped reports use Severity.INFO. Severity now follows .NET PascalCase, so I rename each reference to Error, Warning or Info.

I could add obsolete aliases to the enum so the old names keep compiling. That leaves two spellings in use for no gain. I would rather update the callers, and a later search should confirm there are no other all-caps uses. If Severity values are ever written out or compared as strings, the spelling change would matter there, and that still needs a look. The message content, category and the null-checked progress callback stay the same. No behaviour change is intended, so a clean build plus a check that error, warning and info entries still land in the message storage with the right level is enough of a test.